Offline progress ignores any equipment damage bonus under 100 percent. The equipment and soul-equipment damage sums only count in whole hundreds, so 98% adds nothing and 150% counts the same as 100%. Players with a partial bonus get fewer offline stages than their gear earns. Offline damage should apply the full percentage, including fractions of 100, so offline results match the bonus players actually have.

In OfflineAttack, tmpDam2 takes the int-cast sums of EquipmentForm.GetAllDamage plus SoulEquipmentForm.GetAllDamage, and the same for the touch-damage getters. Each sum is divided by the integer 100, so integer division truncates it. An existing comment even describes this, with 150 giving a factor of 2, so a bonus below 100 is lost. The fix is to divide by 100f in both factors so the percentage becomes fractional. The int casts on the individual getters can stay. The comment then describes the old behaviour, so it goes. I'm leaving the other multipliers, pet and artifact, alone, because they already divide by 100f.

The test should show that a sub-100 bonus changes the outcome. Per the test's setup, 49 WP101 gives 98% damage. I strip the AF items except a fixed AF006, put the save at level 12, and fix the hero level at 55, because the tutorial's random draws would otherwise decide them. The stage bosses' HP multipliers, 6 and 7 times a monster's HP with 1.57 growth per stage, mean that doubled damage clears stage 13's boss within 30 s but not stage 14's. The OfflineAttack level-up text should then read "13 14". Under the old truncation, the 98% would be dropped and the result would differ.